SubsampleRowCompareDuration is not a consistent comparer. When both rows have zero duration it says A sorts after B, and with the operands swapped it says the same thing. Sorting rows that include several zero-length entries can then behave unpredictably or throw. Two zero-length rows should compare as equal, and zero-length rows should still sort after nonzero ones.

Compare takes each row's duration as EndTime minus StartTime and returns 1 whenever durA is zero, no matter what durB is. With two zero-length rows, Compare(a, b) and Compare(b, a) both return 1. That breaks antisymmetry, and it also means Compare(x, x) is nonzero for a zero-length x. List.Sort and Array.Sort use introspective sorting. They can throw ArgumentException over an inconsistent IComparer, or they can order the rows erratically. The doc comment even describes this as intended, so it needs rewriting too.

The smallest fix is to return 1 only when durA is zero and durB is not. Two zero durations then fall through to the rest of the method, which probably compares the doubles and yields 0. I still need to check that the rest actually returns 0 for equal durations and handles durB being zero with durA nonzero by sorting B last. A test should sort a list with several zero-length rows mixed with nonzero ones. It should check that the zero-length rows come last and that Compare(x, x) returns 0.